The routines that walk a slide server folder tree are hard to read and risky to edit. Every output of the folder-content, subfolder-list and folder-parameter queries is held in a variable named only by position (m1, sa1, oa3 and the like). One array is held under two names. The out variables for the server reconnect are named in a way that does not match what they receive. Please give these values names that say what they hold and drop the small redundancies nearby. The goal is that later changes to the column handling can be made with confidence. Behaviour must not change.

In convertSearchServerSlide, GetFolderContent fills seven out objects, m1 to m7, for the parameter list { 14, 2001, 2002, 2004, 2007 }. The code then casts m1 and m3 to string arrays, m4 to an int array, and m5 and m7 to three-dimensional object arrays. Those casts become sa1, sa2, na1, oa1, oa2 and oa3. The loop filters on oa1[1,0,i] being "21", na1[i] being 41 or 45, and oa2[1,0,i] being "121", and then reads case metadata from oa3. The comment already admits that oa2 and oa3 are the same m7 array. convertSearchServerSubfolder does the same with GetSubFolderList. There, m1, m2, m3 and m7 become sa1, sa2, oa1 and na1, and later m8 to m10 and oa3 hold the GetFolderParams results. The code works, but nothing in the names tells a reader which column is which. The existing comment warns that the casts depend on the order of Params, so a wrong guess here is easy to make and costly.

So this is a rename, with no change to logic. From how each value is used, the slide outputs are the slide ids, the names, the scan types (the 41/45 check) and a states array (the "21" check). The values array holds both the "121" check and the staining, organ, description and barcode cells. m2 and m6 are never read; I will name them requestedTags and reserved rather than guess at more. In the subfolder routine, m3 is clearly the rights array, since read, write, save and underdelete are parsed from its columns, and m7 holds the folder types. m4 to m6 go unread, so they become types, reserved1 and reserved2. I merge oa2 and oa3 into a single slideValues, because both were the same cast of the same object and keeping two names only invites someone to think they differ.

The reconnect path currently declares "sessionid, errorcode" and passes them in that order before errorreason. Judging by the other ConnectServer callers, those two out positions are probably the full server name and then the session id, so the present names are shifted by one. Neither value is read afterwards, so renaming them to fullservername and sessionid changes nothing at runtime. Still, I want to confirm the signature in ConnectionPool before committing to those names.

Smaller cleanups fit in the same pass. The string s1 = sa1[i].ToString() is a ToString on a string, so fd.id can take folderIds[i] directly. foutput is assigned string.Empty and then overwritten on the next line, and the same happens in selectFolder, where a new TreeView is created only to be replaced by treeviewInputFolder. That throwaway control allocation is worth removing. Path.Combine already returns a string, so the ToString around it goes too.

The risk is entirely in mislabelling. Every index, literal and comparison must stay exactly as it is: [1,0,i] for the "21" and "121" checks, [1,1..4,i] for the metadata, [1,0..3,i] for rights, and [1,6] and [1,7] for folder params. The retry-once structure and the exception messages must not change. The comments that mention the old variable names need to follow the rename, so the note about order dependence stays accurate. Edge cases such as shorter arrays raising IndexOutOfRangeException and null cells throwing are left as they are, because this pass only touches names.

A test should pin this down with a stubbed connection that returns known arrays. It should check that only entries with state "21", type 41 or 45, value "121" and read and write both set to 1 produce a command. It should also check that organ, staining, description and barcode land in the right ccdata fields, and that subfolder rights and folder type map to the right FolderData fields. Run before and after the rename, the results should match.